The received-item row in the town alert no longer matches the shared data classes it reads from. Troop information, item material information and weapon parameter information now expose the display name, material name and weapon category through different members. The row still uses the old ones, so it does not build. Once it builds again, each received troop, weapon material and evolution material should show its proper name, and each weapon should show the icon for its category and element, exactly as before.

When a reward comes in, the row switches on `itemInfo.Kind`. For troops it reads `troopsInfo.TroopsData.Name` for the label. For weapon and evolution materials it reads `itemName` from the `ItemMaterialParameterInformation`. In `setWeapon` it builds the sprite from `weaponParamInfo.weaponType` plus `weaponElement`. Those members have moved on the shared classes. The troop data is now reached through a member with the unusual name `ࢢ`, whose meaning is unclear. The material's display name is `name`, and the weapon category passed to `GetWeaponIcon` is now `SlotType`.

The fix here is to point each access at its new member and leave everything else alone. I could add compatibility properties with the old names to the shared classes, but other GUI views are moving to the new members at the same time. The login bonus alert, reward item, item info view and the troop detail panel all switch to `ࢢ`, `name` and `SlotType`. Keeping both names would only leave two ways to read the same value. `weaponElement` stays as it is, so only the first argument to `GetWeaponIcon` changes. The sprite lookup, `setRarity` and the level label handling do not change.

I also need to confirm that `SlotType` has the type `GetWeaponIcon` expects, the same category it took before. A mismatch there would give the wrong icon without any error. A test should build a received troop, weapon material and evolution material and check that each row label equals the name stored in the DB entry. It should also check that a weapon row's sprite name matches `GetWeaponIcon` called with that weapon's slot type and element.